On the timesheet calendar screen, saving with no work group or shift picked fails instead of telling the user what is missing. Also, after a new date is loaded, rows checked on the previous date stay selected and the check-all icon keeps its old state. Saving should prompt for the missing fields, and each date load should start with nothing selected.

The save handler already returns early after some earlier check. It then builds a list of CalendarItem from Ids and probably reads ddlWorkGroup.SelectedItem and ddlShift.SelectedItem for each row. If either picker has no selection, that read fails instead of giving the user useful feedback. I want a guard placed right after the existing early return and before the list is built. When either SelectedItem is null, it shows an alert asking for a work group and shift, then returns. That way nothing partial gets assembled.

The load path assigns a new collection to _calendar, so check-all and CheckIt act on the fresh rows. Ids, however, is never cleared. It still holds identifiers from the previous date, and imgCheckAll keeps showing whatever state it had. So at the point where _calendar is replaced, I clear Ids and set imgCheckAll.Image to "checked_none.png". I do this at replacement time rather than in the save path so that every reload resets the selection. Tests should cover two things: saving with either picker empty raises the alert and builds no items, and loading a second date leaves Ids empty and the icon set to checked_none.